The login form's startup migration handling no longer compiles. It still compares the migration result against the old `SilaItemMasterMigrationStatus.Success` value. The status is now reported under a different enum and member name. The backup-unavailable warning and the branch upgrade recording need to work again on a successful migration.

Right now `FrmLogin` checks `MigrationResult.Status = SilaItemMasterMigrationStatus.Success` in two places. The first decides whether to warn about a missing backup, which is only traced when `VelratoCloudRuntime.IsOnline` is true. The second decides whether to call `VelratoBranchMode.RecordProgramUpgrade` for branch databases. The status type the result now carries is probably `SilaItemMasterMigrationStartupStatus`, and its success member is `Succeeded`, so both comparisons have to use that. Keeping an alias to the old enum would just hide the mismatch. The rest of the form is already moving from `SilaCloudRuntime` to `VelratoCloudRuntime`, but this rename keeps the `Sila` prefix.

Nothing else in these branches should change: the `BackupUnavailable` and `DatabaseNewerThanApplication` handling stays the same. I still need to look for other references to the old enum in the project. A test should pin down that a successful startup result still leads to the branch upgrade being recorded and the backup warning being evaluated, and that any non-success status skips both.